Items taken from the present box arrive without a rolled quality, unlike the game's own reward items. A present's item should get its quality rolled the way the game rolls a reward row's item, and the server record should keep it so it survives the next start.

Taking a present with PRESENT_GET moves its item into the containers and takes the present off the list. The container probably keeps whatever default level it is given, so its quality never goes through the roll the game applies to a reward row's item. The roll I want to match takes the row's quality, scales it by the rank's rate (rank C is 100 − 10), and adds 0 to 60. A row with quality 30 therefore lands between 27 and 87. I would rather use that same rule than invent a separate one for presents, so the value in the container matches what the client would expect. Because the result is random, the server has to store it on the container record rather than roll it again at the next start.

The present test should check that the taken container's Level falls inside that range. It should keep the existing checks on the gallery mark and the container's item. Currency presents such as QP are still only credited and get no roll.